Two local variables in this file have names that mislead readers. In the texture-path refresh, the value named `ticksNow` actually holds milliseconds, and it is compared against a 3000 ms throttle. In the file-loading helper, `now` holds the file's last write time, not the current time. I want these renamed to say what they hold, with no change in behaviour, so future edits don't mix up units or meanings.

In the texture-path refresh, `ticksNow` is `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`, so it is milliseconds. The nearby comment even reasons in milliseconds: 2500 ms returns early, 3500 ms rebuilds. It is compared with `lastUpdateTime` against 3000 and then stored there. Someone seeing "ticks" could easily compare it with raw `Ticks` values and get the threshold wrong by a factor of 10,000. I'll rename it to `msNow` at its three uses. In the loader, `now` comes from `fsp.GetAttributes(filepath, "lastwritetime").LastWriteTime`. It is checked against `new DateTime(ticks)` for the no-change early return, and its `Ticks` is written back into the `ticks` ref after a successful `ReadAllBytes`. Calling that `now` suggests wall-clock time, so `lastWriteTime` fits better.

Both variables are locals, so renaming them needs nothing elsewhere. `lastUpdateTime` and the `ticks` parameter keep their names, and the arithmetic and comparisons stay as they are. Existing behaviour should still hold. A call 2500 ms after a rebuild with unchanged paths should still return early, and one at 3500 ms should rebuild. An unchanged file's write time should still skip the reload, and a changed one should update `ticks`.